Sorting the list by the Name or UOMName column throws a null reference exception whenever a row has a missing name or unit-of-measure display name. This happens in both ascending and descending order. The sort should finish without crashing and put rows with missing values in a consistent place. The same sort in the IO screen list fails the same way and should be fixed too.

The comparer switches on sortcolumn and, for "Name" or "UOMName", calls CompareTo on one row's string property with the other row's value as the argument. Ascending order uses m_rowA as the receiver, and descending swaps the operands so m_rowB is the receiver. Whichever row is the receiver, a null Name or UOMDisplayName on it throws. The existing comment says this outright for the first argument. A null argument does not throw, but a null receiver does. I want to call the static string.Compare(a, b) instead. It accepts nulls on either side and orders null before any string, so each branch only needs its call swapped. Keeping the operand swap still gives the descending order, and I trim the comment so it no longer warns about nulls throwing.

Adding null guards in each branch would also work, but it would duplicate the same check four times here and four more in the IOScreen comparer, which has the same shape and needs the same edit. I'm fairly sure string.Compare uses the current culture, as CompareTo does, so ordering of non-null values should not change. A test should sort rows where Name or UOMDisplayName is null in both directions. It should check that nothing throws, that nulls sort first when ascending, and that nulls sort last when descending.